Several failure paths in the firmware update window misbehave. With no usable network card the window throws at start. It ignores the firmware path it shows until the user browses. After an unpack or NIC error it carries on regardless. Address retries keep trying the same address. The FM tool is never ended at cleanup. An error while matching replies leaves an update hanging. I want each of these to stop cleanly or fail visibly, with a clear message and a usable window. The second update window should behave the same way, so users get consistent results.

Start-up is fragile in two places. GetEthInterface allocates 32 EthCard slots but only gives an ipaddr array to the first adapters.Length of them. With fewer adapters the rest keep null arrays, and with more than 32 the loop runs past the end of the array. I will initialise all EthCard.Length slots instead. AutoDropDownWidthComboBox always ends by setting SelectedIndex to 0, and on an empty list that throws, so a machine with no suitable card cannot open the window. I will guard that line with an item count check and correct its comment. A test should switch a card's PnpInstanceID so it is no longer PCI or USB, then check that both windows open with an empty list.

The window shows firmware.fw under the start-up path in FilePath_TB, but UpdateFileName stays empty until Browse is used. An update run without browsing therefore reports a missing file, even when the file is there. I will set UpdateFileName from the text box in the constructor. The existing tests that expect an empty name will now expect the default path. An update test should drop the image at that default path without browsing, then delete it and check that "File doesn't exist!!" appears.

UnPack_BTN_Click swallows extraction errors and only shows "Ionic.Zip Error!!", so callers go on to run irazl.exe from a C:\fwtemp that may be empty. I could have it return a bool, but it is an event handler, and its signature should stay as it is. Instead I will add a form field, UnPackOK. It is set true after a clean extraction and false in the catch. The two tool handlers call Call_Izari only when it is true, and they still call InitialHandle to clean up. The update path calls ErrorHandle and returns. The pack handler has a similar fall-through: after it reports that the file does not exist, it goes on to build Data.bin anyway. A return fixes that.

The NIC error branches have the same problem. After "NIC Error 1 !!" or "NIC Error 2 !!" the code continues into the 5 s wait and the ARP steps with an interface it failed to set. Each branch should return. The ARP retry loop works out the next last octet from IP4_TB.Text plus one, but it never writes that octet back to the field. Every retry therefore tries the same address. I will write g_ip4 back to IP4_TB, as timer1_Tick does during its retries, and extend the loop comment to say so.

Cleanup looks for processes whose name contains "FM.EXE". Process.ProcessName has no extension, so that test never matches. I will compare the name to "FM" exactly, ignoring case. This is also narrower, so a process whose name merely contains FM is not ended. Lastly, the catch in the reply-matching loop breaks out without touching UpdateStep or Threadrun, so the timer never sees the run end. I will set UpdateStep to -1 and Threadrun to false there, so timer1_Tick reports the failure.

The second update window shares most of this logic. It needs the same flag, the same start-up name, the same array and combo fixes, and its own guarded Call_Izari calls. While I am in it, it should store the browse folder with GetDirectoryName rather than the full file path. The relay-based erase test can move onto a shared helper, but its result should stay the same.